Test method names across the suite begin with codes such as W1_, W2_, W3_, A1_, D13_ or D17_. The codes mean nothing to someone reading a test run, and they go stale whenever tests are regrouped. The test names should describe behaviour on their own, with no code prefix, so results read clearly. No test body or assertion should change.

In the Windows test class, DOFWindowsTests, each [Fact] method carries a code prefix before its descriptive name. W1_ marks the version-number checks. W2_ marks the registration tests. W3_ marks the filters-form test. The rest of each name already says what the test checks, for example CheckVersionNumberAnswersSuccessForThisVersion or TheFormChecksEachFieldInOrderThenRegisters. So the prefix adds nothing a reader can use. It also pulls the reader's eye to a grouping scheme the code never explains. Sorting, ToolKit, Authentication and DomainsOnFire tests use the same pattern with A and D codes, and they get the same treatment.

The plan is to drop the prefix and keep the remaining name as it is. Recasting names into a new convention would be extra churn for no gain. Before renaming I need to check that no two tests in the same class end up with the same name once the prefixes go. In this file the stripped names are all distinct. Some test bodies still pass strings like "w2" to Unique. Those values only help make the data unique, so they stay. The prefixes are probably not used anywhere as xUnit filters or traits, but any build script or run filter that matches on them still needs a look. There is no new behaviour to test. The check is that the suite builds and every test is still discovered, now under its plain name.